Two things go wrong in the trace view. When the cursor tool reads values off the chart, the Y figure it shows for each channel is wrong. And stopping the trace depends on a retry counter reaching 10 rather than on whether the operation actually failed. Both should be fixed so readings and stopping behave correctly.

In the cursor readout, the X value comes from `cursorTool3.GetHorizAxis.CalcPosPoint(e.X)`, which is right. But `yValue` also goes through `GetHorizAxis`, using `e.Y`. A pixel row gets converted with the bottom axis's scale, so the Y number in the "通道…" text has nothing to do with the plotted data. The fix is to use `GetVertAxis` for `e.Y`. A test should check that the readout's Y matches the series value under the cursor, in both language branches. The same mistake sits in the form-side trace code and needs the same fix there.

The stop condition is `setvalue3 == 1 & flag || count == 10`. Probably `flag` records whether the preceding loop succeeded and `count` counts its attempts. Tying the stop to `count == 10` is fragile. A failure that ends the loop before the tenth attempt never stops the trace. A loop that succeeds on exactly its tenth attempt stops it even when `setvalue3` is not 1. So I'm making failure, `!flag`, the trigger, and the success branch stays as it is.

The form-side code has the same pattern with `result` and `times`, and needs the same change. A test should cover an early failure (the trace stops) and a success on the last attempt with `setvalue3` not 1 (the trace keeps running).